The save-slot list on the title screen's Campaign popup never shows a started slot's level. A slot that has been played should read its date, difficulty, "Lv" with its level and the trial star. Right now the level part stays blank, so players cannot tell their slots apart.

TittlePopup builds each slot label in a loop. It sets GameData.slotNum to i + 1 and then reads the per-slot files. The level comes from the first '_' field of the saved user string, but only when BaseSave.FileExist reports the file and initStatrGame[i] is true. The popup asks for the key "User" with a capital U. The user data is probably written under lowercase "user", so the existence check fails and the label gets no "Lv". The new tests also read the slot back with LoadBinary<string>("user", 1). UserData's "playDay" key is being lowercased too, which suggests a lowercase naming scheme for saves.

The fix is to use "user" in both the FileExist and LoadBinary calls, and in the comment. I won't make the lookup case-insensitive: the key should match the writer exactly.

EndingManager's InitStart write also moves to CommonSaveBinary, so it lands in the common store beside SaveSlotDay. Whether the popup reads InitStart the same way still needs a look.

A test should save a started slot at a known level on Hard with the trial cleared. It should then pin the label as date, "Hard", "Lv 7" and the star. An empty slot should still show uiWord[5].